The loyalty-card test does not check what the user actually sees. Today it confirms that some preview dialog opens, then separately calls the card's page-drawing handler by hand, onto a blank bitmap of fixed size. This means it never uses the real document, printer settings or preview path. A regression in how the preview's document is wired up, or in how it renders for the real default printer, would slip through. The test should instead check the page that the print preview really produces, and show that the client's name appears at the expected spot.

Right now the test for LaCarteDeFideliteSImprimeAuNomDuClient sets AutreDialogue to record the dialog type name and close it. After PerformClick it asserts that "PrintPreviewDialog" was recorded. It then builds an 850×1100 white Bitmap, invokes CarteFidelite_PrintPage through Appeler with a hand-made PrintPageEventArgs, and counts non-white pixels in the rectangle starting at x 425 and y 927 (150 by 20). That is column 2, row 5, where the name begins at (405 + 20, 83 + 4 * 196 + 60). The drawing code is exercised, but not the document the dialog shows, nor the margins and page bounds the printer supplies.

Inside the dialog hook I want to cast to PrintPreviewDialog and put a PreviewPrintController on its Document. I call Print(), and take the first page's Image from GetPreviewPageInfo(). The cast also replaces the type-name check, because any other dialog fails loudly. The page comes from the real document and the default printer, which here is probably CUPS' PDF queue, so I'll leave a comment saying so. I would rather do this than keep calling the handler with invented page rectangles, since those rectangles are exactly what can differ.

There are some edge cases. The preview image may have transparent areas, so a pixel only counts as ink if its alpha is non-zero and it is not white. The image is captured inside the UI callback and copied into a Bitmap afterwards, once the form is closed. If the count is too low, the assertion should report it so a failure shows how close it came. The region and the threshold of more than 20 stay the same. Whether the rendered page's pixel size matches the coordinates used before depends on the printer's resolution and page size. I still need to check that.